Two problems in the main window. First, the PropertyGrid shows only a mechanism's properties, so inputs held in public double fields, such as ScotchYoke's F3 force, cannot be viewed or edited. Second, failures are silent. A linkage that cannot close with the entered lengths and angle still goes on to velocity, acceleration and instant-centre jobs, with no message. QuickReturn asked for the instant centre of a pair it cannot handle just clears the panes. Users should be able to edit every numeric input and see a clear message whenever nothing new can be drawn.

Today the form puts the chosen mechanism into a PropertyGrid and wraps each job in Run. Run catches an ApplicationException, writes its message to MsgBox, and refreshes the grid. The PropertyGrid lists properties only, so any input or result a class keeps as a public double field is not shown. Editing F3 on ScotchYoke, for instance, means changing code. DrawPosition calls each class's update routine and returns whatever the result. Nothing checks whether the links actually closed, so a crank of 100 with a rod of 50 at 90° lets the job carry on and draw velocity as if all were well. In ICBetweenLinks, a QuickReturn pair that is not in the switch hits a bare return. The user sees only two empty panes.

For the fields I am adding a second grid under the PropertyGrid. It has a read-only name column and a value column typed as double. When a mechanism is chosen I fill it by reflecting over GetFields and keeping the fields whose type is double. An edit in the value column is written back with GetField(name).SetValue. After each job, Run reloads every row from the object so computed results appear. I considered a custom TypeDescriptor to make fields look like properties to the PropertyGrid. That would have to work across all nine classes and is far more machinery than a small name/value grid. The grid's rows must be cleared in the mechanism-switch handler along with the link lists. Otherwise names from the old class would be looked up on the new one.

For assembly I want one check that runs after the position is solved. Some classes expose an IsMechanism property, but I should not assume all nine do. So the check looks the property up by reflection and does nothing when it is absent. When the property is present and false, it throws an ApplicationException. Run already turns that exception into a message, so no new reporting path is needed. The check goes at the end of DrawPosition, so any job that solves the position first probably stops there. That needs confirming in DrawVelocity and its siblings. It also goes at the start of the IC animation and ICBetweenLinks, after the IC panes are cleared, so stale pictures do not stay on screen beside the error. For QuickReturn, the default branch throws instead of returning. FourBar keeps its quiet return for an unchosen or repeated link, and the doc comment should say so.

There are some edge cases. Setting cell values inside Run fires CellValueChanged, which writes the same value straight back. That is redundant but harmless. The handler only acts on the value column and on real rows, so header clicks and the name column are ignored. A value the user cannot type as a double should be caught by the column's ValueType before the handler runs, but I will try it by hand. The DataGridView must not offer a new-row line, because that row would have no field name to look up.

Tests should pin down the user-visible outcomes. The first case is SliderCrank with lengths 100 and 50 at π/2: clicking Velocity leaves "cannot be assembled" in MsgBox and the velocity pane has no curves. The second is QuickReturn with Link2 and Link4 selected: the IC button reports "no instant centre". A third test edits a field through the grid, such as F3 on ScotchYoke, and checks that the computed torque changes to match. That shows the write-back reaches the object the solver uses.